When a bug research reward is coded 0 (coins) or 1 (gems), claiming it pays the currency but also adds an object of that code as if it were an item reward. Such rewards should pay the coins or gems once, with no extra object.

Right now the reward code is checked in two separate if chains. The first pays coins for rewardType 0 and gems for 1. The second chain tests 81, then 2, and its final fallback adds an object whose type is the reward code. A code of 0 or 1 matches nothing in the second chain, so it falls into that fallback and also grants an object of type 0 or 1. Joining everything into a single else-if chain makes the five cases mutually exclusive and keeps the fallback for codes that really are objects. I could instead exclude 0 and 1 from the fallback condition, but that repeats the codes in two places, and a single chain is clearer. I'll also fold the comment into one note above the chain.

A test should set the bee's next reward type to 1. After the research finishes, claiming it should raise diamondsAmount by exactly the reward amount (2 gems). The count of ObjectTypes.Netural, which is probably the object type that code 1 maps to, should stay the same.